Each class gets its logger through a factory method whose name is an unreadable string of underscores and x's, and several logging factory classes each have a different unreadable name for it. Callers should obtain loggers through one clear, readable name so logger setup is easy to recognise, search for and keep consistent.

Right now this class builds its static Logger by calling a method on Logging._x_xxxx_xxxxxxxxx_x__x_x whose name, _x___xx__x___x_xx_xx__x, says nothing about what it does. The call passes a DecodeString result, and I leave that argument alone. The same pattern repeats across many classes. Other factories, such as _x___xxxx_x_____xxx, ____x_xxx__xx_x___xxx_x and _xx_x_xxxxxxxx__x__x, each expose their own differently named equivalent. That makes it hard to find every place a logger is created.

I'll rename the method to GetLogger on each factory class and update every caller in the same change, or the build breaks. Adding a new method alongside the old one would leave two names for one job, so renaming is cleaner. The factory class names and the ILogger type stay as they are, and so do the logger name arguments. The behaviour should be the same. A compile of the whole solution is the main check, plus probably a quick test that GetLogger returns a non-null logger for a given name.